The comment next to the file-control check in the consultation service's `SaveChangeValid` recounts an old crash instead of describing what the code does. It should state only the current behaviour: the check is awaited before the update continues. That keeps the comment accurate as the code changes.

In `SaveChangeValid`, after the base validation, the service calls `_fcoSvc.CheckAsync` for the requesting pre-registration id with `Discharged` and `FileNotAccepted`. It blocks on the result with `GetAwaiter().GetResult()`, so the check finishes before the save goes on. The trailing comment also explains that an earlier `async void` version ran alongside `SaveChanges` on the same context and crashed the program. That is backstory rather than a description of the code. Readers only need the current contract, so I shorten the comment to say the check is awaited before the update proceeds.

The call stays exactly as it is, including the blocking wait and the `GetValueOrDefault()` id. Behaviour does not change, so no test is needed. Existing tests that cover a rejected check during save should still pass as before.